Two settings problems need fixing. Calling Exists on a settings object whose parent category was never written throws instead of returning false. Reading settings that were only installed, with no Write, fails or corrupts defaults. Both cases should behave quietly and return the expected values.

The category lookup for a child settings object takes the parent's Id as a top-level category name and asks for it with a_createIfNotFound. When that flag is false and the parent is missing, the lookup returns null. The code then indexes cat.Categories straight away, so Exists on a child of a never-written parent throws a NullReferenceException. The simplest fix is to let the null pass through: if the parent category is missing, the child category is missing too. This matches what callers of a "not found" lookup probably already handle. I also need to update the comment that says the next line throws.

In Read, every stored item.Value is cast to string before being passed to ConvertFromInvariantString. Install probably stores raw property values rather than invariant strings, so the cast fails for a non-string value such as Size. I'll convert only when the value is a string and otherwise set it as it is. A test should check two things. First, Exists returns false for a child whose parent ("NoParent") was never written. Second, Install followed by Read gives back the defaults "default 1".